The colour serialisation helper does not compile. Building the project fails where a true-colour value's red, green and blue components are packed into the RGB array for a colour record. The build needs to succeed, and true colours must still export their RGB triple as integers.

The Color helper builds a ColorValue whose rgb parameter is declared int[]. For true colours it creates the array with an implicitly typed new[] from color.Red, color.Green and color.Blue. Those properties are probably byte, so the compiler infers byte[]. The conditional with null then has type byte[], which has no conversion to int[]. That is why the build breaks.

The smallest fix is to state the element type as int, so each byte widens implicitly inside the initializer. I could instead change the record to take byte[], but the int[] shape is probably what the serialised output and its consumers expect, so I leave the record alone. Casting each component to int would also work, but it is noisier. Values stay between 0 and 255, and non-true-colour cases still give null. A test should check that a true colour yields a three-element int array with the exact components.